Saving a new entry to rpt_added_master through EntityRecord's add path does not reliably produce a new row, though the id is generated and a "saved" note may be logged. New entries should be created as real rows so added records persist and the log matches the data.

Today the add method assigns a fresh id via NextId when Id still holds the unset sentinel, builds the column bag with SetParams, and hands it to ExtControls.DBIO.UpdateTable with isTrans. Then, only if that returns true and isLog is set, it writes the "기초정보 저장>" note using BuildSummary(true), the insert-style summary. The cause is probably that UpdateTable is the routine for changing rows that already exist, so a row keyed by a just-allocated id may never be created. I want to route this write through the DBIO insert routine, passing the same connection, table, bag and isTrans, so the logging condition and return value stay as they are. An upsert or an insert-then-update would be heavier than needed, because this path already owns id allocation.

One edge case needs a look. If a caller reaches this method with Id already set, an insert may collide with an existing row, so I should confirm callers only use it for new records. The comment about saving "without a separate insert" may also need rewording. The same mistaken update call sits in many other add/save methods, including EntryLink, RecordStore, RecordModel2, ItemPickerDialog2, InvoiceRecord and DbRecord2, so they should switch together. A test should pin down that saving a fresh EntityRecord creates exactly one row with the generated id and returns true. It should also check that the note appears only when both the save succeeds and isLog is true.